The HUD tests cover the time glass, the floating tips and the attack target. They do not cover three parts of the in-game view. The first is the race HUD, which shows the runners on the track map and in their ranking rows. The second is the time-stop skill, which freezes the time-limit clock. The third is the energy level's metre counter and star progress. These are the parts players watch most during a run, so a regression in any of them would go unnoticed. The tests should drive each one as the game does, frame by frame, and check what the player would see.

The test builds its own GameView from plain objects, wiring only the fields the existing tests touch. That wiring has gaps. `rankObj` hangs straight off the panel. `m_rankName` has no background rows under it. The road has no avatar slots. The stars-progress group has no stars, numbers, bar or light. No skill point, ice or disappear effect exists. If I call the race, time-stop or distance paths against this view, GameView will probably reach for fields that are null. So the first job is to make the fake view look like the scene's hierarchy.

Concretely, I nest `rankNum` under a new `rank` object, and I give the road five avatar sprites, hidden at start. Under the rank name go five `bg` sprites, each with a `Name` child sprite, also hidden. The stars-progress group gets three stars, `s0` to `s2`. Each has a number and a `boom` child carrying a ParticleSystem. It also gets a collect-item prefab with its GameViewCollectItem icon and count, a bar, a light and a collect icon. The meter group gets its number. For the skill, I add a skill point at a known local position, plus ice and disappear objects with ParticleSystems. I mirror the scene rather than guarding in GameView. The view code is right for the real scene, and the test should match it, not bend it.

For the race, I open level 2, the forest race. I feed three runners with given road scales and ranks through `GameViewSetAvatarData` for 60 frames, stepping the engine each time. I do it that way because the game calls it from LevelGameLogic.UpdateView once a frame, and the rows ease into place rather than jump. I then check several things. The first three avatar sprites are the heroes' sprites in order, and the fourth slot stays hidden, which covers the case of fewer runners than slots. The second avatar's x follows 0.8 × 250 − 485.1. The rank rows read rank2, rank1 and rank3. The third row's name sprite is `xiong3`, and its y has eased down to between −80 and −78. The second row's depth is 14.

For the time stop, I extend the time-limit test on level 1. Calling `GameViewSkillStopTime(false, 5, 5)` should show the ice and the skill point and hide the CD sprite. After two seconds, the skill point's spark should be gone. Calling it with cooling set to true should hide the ice and show the disappear effect with its particles playing. I'm renaming that test, since it now covers the freeze as well as the countdown.

For the energy level, I open level 3, where the stars sit at 500, 1000 and 1500 m. I feed a distance collect whose current value climbs from 600 to 659 over 60 frames. I expect the first star at y 100 and the second star's number to read 1000. The metre counter should read 659, and the bar should fill to about 659/1500. The explosion should play for the first star, already passed, and not for the second.

Some of these numbers, such as the 250 and 485.1 track scale, the 14 depth and the −80 row, come from how I expect GameView to lay things out. I'll confirm them against the view code rather than trust them. Frame stepping matters in each test, because checking before the easing settles would pin transient positions instead of the resting state.